The test suite for the USB copy application has its doc summaries and inline comments written in German. This file covers issue 7: drive detection, drive.ini, and the switch to the 10-port window. Contributors who do not read German cannot easily follow what each test sets up or asserts. The comments should say the same things in English, with the same precision. This is part of a wider translation of the test comments. Test behaviour, identifiers, assertions and the application's own strings must not change. Only the explanatory prose becomes English.

Right now the class summary explains that the file covers issue 7: Timer2 → status_2 → laufwerke_vergeben, drive.ini, and the switch to the 10-port window. It also says each test gets its own drive.ini because the constructor points Environment.CurrentDirectory at a fresh temp folder. The inline comments are German too. One says the constructor mirrors what Form1_Load sets before detection: driveini "0", hub_abfrage 1, Produktionsstatus "standby". One says Timer3 runs from the start and enables Timer2, whose tick does the detection. One says the second stick (F:) is counted once in physical_drive(2). One says the default Form1_10_Port instance's Load, the licence check, does not run in the test. The last says hub_abfrage is reset the way Form1_10_Port_Load does it.

The need is readability. The same translation is happening in the verify, copy and worker test files, so this file should match their English wording. Examples are "copy run", "port boxes" and "as Form1_Load does". The engineer keeps the arrows and method names from the summary verbatim, because they are real identifiers and a reader can search for them.

I am choosing to translate comments only. I am not renaming German identifiers like Rufe, NeueSticks, SpracheLaden, Warten, Ports or the laufwerk1 control names. Renaming the test helpers would ripple across the other test files and obscure the review. The form members belong to the application and cannot change from here. The application's German terms (laufwerke_vergeben, hub_abfrage, Produktionsstatus) stay as they are in the comments, since they name actual members.

I need to be careful in a few places. The "Lizenzprüfung" comment becomes "licence check" and only states that the Load handler does not run in the test. It says nothing more about that check. Trailing comments on assertion lines should stay short so they still explain the literal next to them, such as the "5" for physical_drive(2). String literals like "Hub Version D V3-1", "Hub ORI-2.0", "english1.dat" and the drive arrays stay untouched.

Nothing functional changes, so no new test is needed. The check is that the file still compiles, the same tests run, and they pass as before. A quick read-through confirms each English comment states the same fact as the German one it replaces.